The timeline and graph views in the studio test harness can't show the right sprites in every state. An "off" keyframe that is not selected has no sprite of its own, and graph lines can't tell a motor-limited line from a plain solid one. The test scene needs these extra sprites wired in, so tests can check each view picks the right look for its state.

StudioScene builds a test scene by creating sprite objects and handing them to components through a name-to-value table that is applied to every MonoBehaviour under the root. Today only the selectedSprite, unselectedSprite and offSelectedSprite sprites are supplied. The views now use more sprites than that. An unselected off keyframe needs its own look. Graph lines for a movement track that can exceed a slope limit need an "errorable" sprite, and lines without a limit need a plain "solid" one. Without these fields the scene leaves those references unset, and the tests can't assert identity against anything. So I'm adding offUnselected, errorable and solid as public readonly Sprite fields, created the same way as the existing ones so Assert.Same works on reference identity. I'm also adding them to the table under offUnselectedSprite, errorableSprite and solidSprite, matching the existing naming pattern. I'm keeping validColor and invalidColor as they are.

In the tests, the off keyframe should show offUnselected before any selection and offSelected after. The first graph line should carry errorable while invalidIfGreaterThanSlope is true, and solid once a different track is soloed. The serialized field names in the view components should probably match these keys exactly; that still needs a check.